The chat manager's reply handlers look up the game scene only when the server's response arrives, and that is probably on a worker thread. Unity only allows Camera.main to be read on the main thread. So pulling or sending chat messages can fail just as the reply is being handled. Replies should reliably be handed back to the main thread, the same way the clan manager's handlers should.

Right now `OnMessages` is registered as the `onSuccess` callback for both the pull path and `SendChatMessage`. Its first step is `Scene.RunOnMainThread`. `Scene` is a property that calls `Camera.main.GetComponent<GameScene>()`. The callback probably fires on whatever thread the HTTP client finishes on, and there the Camera.main lookup is not allowed. The step that is supposed to hop back to the main thread therefore depends on a main-thread-only API.

My fix is to read `Scene` when the request is built, which happens on the main thread. I capture it in a local and pass it into `OnMessages` through a lambda. I will not cache the scene in a field, because the scene component could change between scenes. Capturing it per request keeps each reply bound to the scene that was live when it was sent.

`OnMessages` gains a `GameScene` parameter, so every caller has to go through a lambda. The other manager's `onSuccess` lambdas need the same capture, and other callers of `Scene` should be checked for the same pattern. A test should pin that the reply handler calls `RunOnMainThread` on the captured scene and never evaluates Camera.main off the main thread. Edge case: if `Scene` returns null when the request is made, the reply will fail. The old code had the same failure mode.